The backup header code uses a literal 8 for where the magic bytes end and the iteration count begins, in both the reader and the writer. If the magic ever changes length, reading and writing quietly drift apart. The offsets should follow the magic itself.

Today the reader takes the first 8 header bytes as the magic and reads the big-endian iteration count at offset 8. The writer copies Magic to the start of _header and writes Iterations at offset 8. Both assume Magic is exactly 8 bytes long, but nothing ties the number to the array. I'll use Magic.Length in the three places instead: the magic comparison span, the read of the count, and the write of the count. Then the count offset comes from one definition, and reader and writer can't disagree about where the count sits. The output is unchanged as long as Magic is 8 bytes.

The salt offset of 12, the AsSpan(12, SaltSize) call and HeaderSize are still literals. They hold the same assumption, with 4 bytes of count after an 8-byte magic. I'm leaving them alone here, but they probably need the same treatment before the magic length can really change. A round-trip test should pin the layout: encrypt, then decrypt. A second test should corrupt the magic or set the iteration count to 0 or above MaxIterations and expect backup_damaged.